When a user drags a text style from the library's canvas text tab onto a canvas layer, the new text should come out in that style. It should be named after the style, like "新建文本（黄字蓝边）", and should use the style's shader and colours, such as its face colour. The style should also survive a save: a text rebuilt from its saved clip should look the same. Without this, styled text may fall back to defaults or lose its look after reload. This needs a regression test.

The only code I am touching is a new test in CanvasTests. It checks what CanvasEditorProperty.CreateText does when it is given a downloaded text-style file. I build the preset from PeldaRel.FontStyleData.Template_TMPro_SDF, rename it, and replace its _FaceColor field with a distinct colour. Then I write it out as JSON with the style file extension, the same form the library download takes. After that I drop a layer, call CreateText with an asset info named after the style, and take the single text the layer holds, cast to VisionTextBehaviourTMPro. I assert three things: its name is "新建文本（黄字蓝边）", its fontMaterial uses SHADER_SDF, and its _FaceColor equals the colour I set.

The colour needs care. The style's text form keeps three decimals, so an arbitrary float would not round-trip exactly and the equality check could fail for no real reason. I choose (1, 0.75, 0) because every component survives three decimals unchanged. I keep it as a static Gold with a comment saying why.

The second half of the test covers persistence. I serialise text.GetClip() to JSON and read it back as a TextClip. Then I create a fresh text through GraphicSystemManager.CreateText and call SetText with the saved clip. The rebuilt text should show the same shader and face colour. That proves the style is stored in the clip itself, not only applied to the live material. Cleanup goes through ClearEditor in a finally block, as the neighbouring tests do.